In the camera-fitting routine, the names for the two half-angles are swapped. The camera's field-of-view is treated as vertical when it is actually the horizontal angle. Anyone reading or extending the fit logic is misled about which angle is which. The names should match what the values really are.

Fit takes half of Cam.FieldOfView, converts it to radians and stores it in fovV. It then derives a second angle as atan(tan(fovV) / aspect) and calls that fovH. Dividing by the width-over-height aspect gives the narrower angle, so the derived value is the vertical half-angle. That only makes sense if the camera's FieldOfView is horizontal, which is how a WPF-style perspective camera defines it. The numbers are right, but the labels are the wrong way round. The comment's example fits this: 22.5° is half the 45° field, and ≈15.4° is the derived vertical angle.

I'll swap the names so that fovH holds the camera angle and fovV holds the derived one. I won't rework the formula, because the formula is already correct. The comment says the smaller half-angle governs. If the distance is computed from a minimum of the two, results stay identical. I still need to check every later use of fovH and fovV in Fit. Any line that reads one of them by name, not through a minimum, would change meaning after the swap. The 1.5 aspect fallback stays as it is. A test should pin the comment's case: a 45° field, aspect 1.5 and radius 15 should give a distance of about 59.2.